Between runs in the test harness, the static fields of AllManager are not restored to their starting values. State from one simulated run leaks into the next, so tests depend on the order they run in. Each fresh run should start with AllManager exactly as it was at startup.

Right now the reset step calls AllManager's type initializer through reflection and expects that to re-run the field initializers. The comment I'm about to write records the problem: calling the static constructor again does not reassign the fields. So whatever a previous run left in AllManager stays there. Other resets next to it, such as PlayerPrefs.DeleteAll, UIManager.inResultTimes, UIControler.customsNum and the new AdsManager, do their job. AllManager is the odd one out.

My plan is to take a snapshot of every public field of AllManager once, the first time Game is touched, and write those values back each time a run starts. For a plain value that is enough. Any List<bool> would be shared and then mutated by the game, so I give it a fresh copy every time. I still need to check AllManager for other mutable reference fields and for non-public fields, because GetFields only returns public ones. A test should change AllManager state, start a new run, and check that the values and list contents are back to their starting values.